The IronSource ads manager's banner analytics are misleading. The "request_ads" status is not logged when a banner load is requested. It is logged at a later point, so requests and successful loads cannot be told apart. Also, when the manager is disabled, its banner event handlers stay attached, while the interstitial handlers are detached. Banner requests and successes should be reported separately, and banner callbacks should stop after disable.

The method that loads a banner sets GameSetting.ShowBanner and calls IronSource.Agent.LoadBanner(), but it logs nothing. The only eventBanner log with status "request_ads" comes later, in the code after DisplayBanner begins. That point is reached once a banner is available, not when one is asked for. I'll log "request_ads" in the load method right after LoadBanner(), using the same pattern as the rest of the file: clear paramData, set "from" to "IronSource", then call AdsService.Instance.LogEvent. The later log becomes "request_ads_success". I'm keeping the single eventBanner event with a status parameter rather than adding a new event name, so dashboards that already group by status keep working. The shared paramData is cleared before each use, so no stale keys carry over between the two logs.

OnDisable already removes the interstitial handlers but none of the banner ones. The banner handlers are probably subscribed in OnEnable or Start, and I still need to check where. Either way, re-enabling the manager would stack duplicate banner callbacks, and disabling it would leave callbacks firing into it. I'll remove the six banner handlers in OnDisable. I also need to confirm that the subscribe side uses exactly these method names. A test should check two things. Each banner load logs one request followed by one success. Enabling and disabling the manager repeatedly leaves each banner callback firing once.